No test covers what happens when the Mailboxes root of an Exchange backup cannot be read (for example, when there is no MAPI profile). The node should still appear with the error icon, and the failure should be logged, so that users see what went wrong instead of a silent or broken tree.

The test suite already hosts backup data through `Host(..., mapi: true)` and starts the harness with `h.Start()`. Earlier cases cover normal reads, and one refreshes a server node. None covers a `mapi` element that has an `error` attribute at the top level. I want to pin down how the Mailboxes root behaves when reading it fails. The node must still exist. Its `ImageIndex` should be the `Error_MessageClassGroup` entry of `PluginConstants.MAPIImgIndexes`, not a normal folder icon, and nothing should throw.

The test feeds `error='No profile.'` on the Mailboxes `mapi` element and checks two things in `h.Logs`. The first entry should be the MSExchangeWarn message that says GetBackupItems failed at the folder level. Somewhere in the logs there should be the warning that `_LoadContents` failed when expanding 'Mailboxes'. I check that the first entry is exact because it should come first, ahead of the expand warning. The second only needs `Contains`, since other log lines may come in between. This is a test-only change, so no production code needs to change.